In the ComputerRoom export code, the list of classroom appointment periods is held in a variable named `queryList2`, and an import routine uses `item2` for the parsed room. These names say nothing about what the values are, so the day-count logic is harder to read and review. Give them descriptive names and leave behaviour unchanged.

Here the export code calls `ApplicationNew.ClassroomAppointmentPeriod(customerToken)` and stores the result in `queryList2`. It checks `Count > 0` and loops over the entries, switching on `t.id` to fill `M_TimeIntervalDays`, `A_TimeIntervalDays` and `N_TimeIntervalDays`. The name `queryList2` hides the fact that these are appointment periods. I'll rename it to `appointmentPeriods` in the assignment, the count check and the foreach. Nothing else changes: there are no new branches, no reordering and no change to the defaults of 0.

The same block is copied into another export file, so I'll rename it there too to keep the two consistent. In the import code I'll also rename `item2`, the `Room` built through `CustomerFormBase.Parse`, to `room`. I need to check that neither new name clashes with an existing local in the same scope, because a clash would fail to compile. This is a pure rename, so a test only has to confirm that the export day totals and the imported room list are the same as before.